The web service adapters each keep their own boolean field per async method to make sure the client's completion handler is attached only once. This boilerplate is repeated and easy to get wrong. One shared, thread-safe way to attach handlers once is wanted for every adapter.

Today nearly every async method in the adapters checks a private flag such as m_versionListenerRegistered, m_collectionSynchListenerRegistered or m_createSecurityTokenExtListenerRegistered, sets it, and then attaches a handler to m_client. This stops the handler from being attached again on every call, which would raise the event once per earlier call. The flags are plain booleans read and written with no lock. The Silverlight adapter already has a private TryMarkHooked that uses a locked HashSet keyed by [CallerMemberName], but only that class can use it. I'll move it into WebServiceClientAdapterBase as a protected method so every adapter can call it instead of its own flag.

The key defaults to the calling method's name. This is fine while each method hooks a single event. Two partial-class methods with the same name, or one method that needs two hooks, would share a key, so I'm naming the parameter `hook` and documenting that callers can pass an explicit key. The m_listenerRegistered flags are left alone; they probably still need a look. Tests should check that calling a method twice attaches the handler once, and that different methods each get their own hook.